The scene-building code that assembles the example scenes repeats itself in two ways. Every script that needs a main camera makes a plain object, tags it MainCamera and adds a Camera by hand. Every component with a UnityEvent or HitEvent field has that field replaced with a fresh event right after it is added, before any listener is hooked up. This is noise, and it can go wrong: a builder that forgets the tag or the event ends up with a broken scene. Building a camera should happen in one place, and the builders should rely on the components' own event fields instead of overwriting them.

Right now each builder creates its camera in three steps: make an object through the shared B.Obj helper, set its tag to "MainCamera", and add a Camera. The local Cam method in this file does that and then adds a ViewportRatioFitter. At least two other builders repeat the same three steps for their "Main Camera" at (0, 1.5, 0). Throughout this file, after adding a component I also assign new events to its fields before use: onPlaneHit on CustomARHitComponent, unlocked on the dial lock, alarmDefused and wrongWireCut on the alarm, Unscrewed on each screw, powerOff on the power unit, and finishedShowing and fadedOut on both tooltip builders.

The camera duplication is the easy part. I'll add one shared helper next to Obj and Solid that takes a name, an optional parent and an optional local position, tags the object MainCamera and adds a Camera. Each builder then calls it. In this file the local Cam keeps its own name and still adds ViewportRatioFitter on top, so callers don't change. I could instead give Obj a flag for "make it a camera", but Obj is a general helper used everywhere. A separate function keeps the MainCamera rule visible by name.

The event assignments are the riskier part. Deleting them is only correct if each of these components creates its event fields itself. Unity's serializer usually does this for public UnityEvent fields on components added in the editor, but I should not count on that when components are added from script. So before removing anything, I need to check that CustomARHitComponent, SafeLockController's dial counterpart, the alarm, the screw, the power unit and the tooltip class each declare their events with an initializer. Where one doesn't, I add it in that class. A null field would throw at the first AddListener call, for example at lk.unlocked.AddListener. For powerOff, finishedShowing and fadedOut this file adds no listener, so a null there would only show up when the component invokes the event.

The clean-up also fixes a hidden hazard. Overwriting a field after AddComponent would probably drop any listener the component registered on its own during Awake. Once the builders stop reassigning the fields, that can't happen, and the other builder that wires arHit.onPlaneHit to lookAtCamera.OnPlaneHit gets the same cleanup.

To test it, I would build each scene and check three things: exactly one object tagged MainCamera with a Camera exists, at the expected position; every event named above is non-null right after the build; and the listeners are connected, meaning that invoking alarmDefused reaches both safe.OnAlarmDefused and safeLock.AlarmUnlocked, and that Unscrewed on each screw reaches alarm.OnScrewUnscrewed.